The test helpers that read and write the system clipboard through xsel make tests flaky. A read can hang indefinitely when the clipboard changes owner, and right after a test puts text on the clipboard, that text may not be readable yet. Reads should never block forever, and writes should be readable before the test continues.

Today Clipboard() calls Run(Root, "xsel", "-o", "-b"), which probably waits for xsel to exit with no limit. When the clipboard is changing hands, xsel sometimes never returns, and the whole test run stalls. I want to start the process myself, read standard output asynchronously so a full pipe cannot deadlock the wait, and give it 5000 ms. If it exits, I return what it wrote. If not, I kill it and treat the clipboard as empty. Callers already have to handle an empty or wrong value, so that is a fair answer for a read that never completed.

AnswerOnClipboard writes the text through xsel's stdin and waits for xsel to exit. But xsel forks a child that takes ownership, and that child may not own the clipboard yet when the parent exits. So after the write I poll with WaitFor until Clipboard() returns the same text, and I assert that it does. The timed-out empty read fits this loop, because WaitFor just tries again. A test that writes and then reads back through an application should now pass every time, not just most of the time.